The route-rule lookup class in AddInRegistry is named `ls`. That name says nothing about what the class does, and it breaks the pattern of the sibling lookups held in the same fields, such as DependencyLookup and RequirementRuleLookup. Please give it a descriptive name that matches those siblings, so readers can tell what the field and its accessor hold. Behaviour must not change.

The class that indexes route rules is called `ls`. Its summary comment explains the follower and waiting-list semantics, but the name does not. Next to it, the registry holds `seizeRuleLookup` as DependencyLookup and `releaseRuleLookup` and `nodeRuleLookup` as RequirementRuleLookup, while `routeRuleLookup` is typed as `ls`. I'll rename the type to RouteRuleLookup so it matches the field name and the sibling lookup types. A plain rename is enough. Wrapping it in an interface or merging it into RequirementRuleLookup would change structure with no gain, because the route semantics differ: followers plus per-entity waiting lists.

Every place the type name appears has to change: the field declaration, the return type of GetRouteRuleLookup, the construction inside CreateRouteRuleLookup, and the class declaration with its constructor that takes a DataTableCollection. The rule row type `lr`, iterated in that constructor, is just as opaque, but it lies outside this task, so I'll leave it alone. The class is internal. Other files in the assembly might still reference `ls`, and a search is needed before committing, though the build will catch any miss. I need to confirm that no type named RouteRuleLookup already exists in the namespace. There's no behaviour to test beyond the existing route-rule tests, which should still pass unchanged after compiling.